The Lua-related EBX type classes (LuaIntStringPair, LuaKeyValuePair, LuaScriptAsset, LuaCellWidgetData and others) wrap every numeric attribute argument in explicit System.UInt16 or System.UInt32 casts. This makes the class and field metadata hard to read and review. The attributes should read as plain numbers while carrying exactly the same type, alignment, size and offset values.

Today each EbxClassMeta and EbxFieldMetaAttribute usage casts its literals, for example (System.UInt16)24822 and (System.UInt32)4, while the alignment argument 4 in EbxClassMeta already goes uncast. These are constant literals well within ushort and uint range (8310, 24822, 24886, 24714, offsets below 112 here, sizes of 8, 16 and 116), and C# implicitly converts in-range integer constants to those parameter types. So the casts add noise without changing any value. I drop them in this file and in the sibling Lua classes so they stay consistent. Further files outside this set probably need the same cleanup.

The one risk is overload resolution. EbxFieldMetaAttribute is used with both two and five arguments, so I still need to check that no overload taking int or long parameters would now win or become ambiguous. I keep the (System.Type)null cast, because a bare null could match more than one reference-typed parameter. A test or a reflection check should confirm that each property still reports the same type code, offset, array flag and array type (for example 8310 at offset 0 for Key and 24822 at offset 4 for Value), and that the class sizes remain 8, 16 and 116.